In ReleveTests, two tests each build the same reply file for bills of exchange (REPONSES.RLC in the installation's AFB folder). It is a statement of one bill to pay, drawn by a supplier on the test account. Each test writes the same four records inline. The second test then derives another file from it for an account the Suite doesn't hold. If the sample statement ever needs to change, both copies must be edited in step, and they can drift apart unnoticed. The fixture should be defined once and reused, with the tests' behaviour left exactly as it is.

Right now two tests in ReleveTests each create an account with CreerCompte. Each then calls File.WriteAllLines on Path.Combine(inst.Racine, "AFB", "REPONSES.RLC") with four records built by EnregistrementLCR. Those are a "31" header, a "34" bill drawn by "FOURNISSEUR ESSAI" for 000000012345, a matching "36" total and a "39" trailer. Each block has the same comment in front of it. The second test then reads that file back. It writes AUTRE.RLC by swapping CB & CG & COMPTE for CB & CG & COMPTE2, so it relies on REPONSES.RLC existing with exactly that content.

The only problem is the duplication. The column positions and values are dense, so a later fix to one block could easily miss the other. The two tests would then quietly check different statements.

I'll move the write into a private shared helper next to EnregistrementLCR that takes the Installation. The old comment becomes its summary, and both tests call it where the block used to be. I thought about putting the write inside CreerCompte, or passing the file name or records as parameters. Both calls already sit right after CreerCompte, so folding it in might look natural, but CreerCompte is probably used by tests that want no reply file, so it stays separate. Parameters add nothing, because the two uses are identical today. That matches what is being done in EllisphereTests, where a repeated Mainform navigation block becomes ModifierLePremierClient. Both are straight extractions with no change in behaviour.

The main thing to get right is order. In the second test, the AUTRE.RLC derivation reads REPONSES.RLC, so the helper call has to stay before it, which it does where the block sat. The helper must write the same path under inst.Racine with the same four records in the same order, so the Replace on the account string still matches. Nothing else in the file needs to change, and CreerCompte and EnregistrementLCR stay as they are. It is still worth a search for any other test that writes REPONSES.RLC inline with these same records. It could use the helper too, but I would only switch it if its records really are the same.

No new test is needed, because the existing two are the check. They should pass unchanged, finding the bill in REPONSES.RLC for the held account and handling AUTRE.RLC for the unknown one as before. If either starts failing, the helper's content or its call position differs from the old inline write.